The XML-building code for invoices is hard to read. In the invoice builder, a local called stringwriter is actually a MemoryStream of bytes. The doc comments on CreateXML also say the request's note list is mutated and that failures lose the original exception, which probably no longer matches how the method behaves. Locals should be named for what they hold, and the comments should describe current behavior, so readers are not misled.

In CreateXML, a MemoryStream named stringwriter is wrapped by a StreamWriter using a BOM-less UTF8Encoding. Its bytes are decoded to a string and re-encoded as UTF-8 for the return value. The name needed a comment ("Despite its name this is a byte stream") just to undo the confusion, so a plain name like ms is better than keeping the explanation. Only the local's name and its two later uses, in the StreamWriter constructor and in ms.ToArray(), change. The encoder, the serializer call with UblTrNamespaces, and the decode/re-encode that returns a separate array all stay as they are, so the output bytes must not change.

The summary and the comment above the try block are the other part. They claim the amount-in-words note is appended to the request's own list and that the catch throws a message without the original exception. I want them to say the note goes on a copy and that the single exception wraps the original and keeps its message. Before I reword them, I still need to check that the catch block and the note handling really do that. The same unclear naming shows up in the sibling builders (noter, tc, CrediNoteDocType, EArchiveStaticNoteField), so I'm renaming those in step. A test should pin down that the returned bytes have no BOM, that the request's notes are the same before and after the call, and that a failure exposes the inner exception.